The worker threads for the ASWC (SWC) screen and the trigger configuration are named ni and nk. Those names say nothing about what the workers do, so the thread-start code, the file comments and the tests that mention them are hard to follow. The workers should have descriptive names that match the CW…ThreadGo functions that start them. Behaviour must stay the same.

ni reads the device's settings into SWCConfigState.rawSWCData. When SWCConfigState.write is set, it writes them and reads them back to compare bytes 6..62. nk sends TriggerConfigState.triggerParamStruct after its report-ID byte and counts as successful when the device echoes its command code. The names give the reader none of this. The header comment has to explain them, and so does the SWC test file's comment. I'm renaming them to SWCConfigThreadBody and TriggerConfigureThreadBody, which follow the starters CWSWCConfigThreadGo and CWTriggerConfigureThreadGo. The other workers (nf, ng, nh, nj) get the same ThreadBody naming in this pass, so the scheme stays consistent.

This is a pure rename, and the method bodies stay as they are. The callers have to change with it. The ThreadStart in CWSWCConfigThreadGo is updated to the new name, and the trigger starter should get the same treatment. I'll check with a project-wide search that no stray ni or nk reference is left. The short thread counters beside the starters (fc and the others) are being renamed too. The header comments in this file and in the SWC tests must name the new methods. No new test is needed. The existing SWC and trigger tests should build and pass unchanged, and that pins down that the behaviour is preserved.